The ship pickers offer a fixed set of ships rather than the ones the player holds: the multi room's ship list showed the Cruiser to a player without it. The ship lists, including the profile's ship tab, should offer the captain's ship plus every ship actually held, each at its level, so a held Cruiser can be chosen and saved.

Right now the multi room's ship list offers the Cruiser even to a fresh player whose ship_levels is empty. The old test shows this: tapping entry 0001 gave "Cruiser" and saved multi_captain 40000002. So the lists are probably built from a fixed set of ships rather than from the player's save. I want each list to start with the captain's ship, then add each ship in ship_levels, each with its held level. A player without the Cruiser should not see it, and the level label should come from ship_levels. For the captain's ship, a ship_levels entry such as 40000001 at 2 should show Lv 2. Wherever the profile's ship tab and the multi ship list build their entries probably needs a look, so both read the same held set.

For tests, the multi ones move to entry 0000, the "Ship" name, lvLabel 2 and no "Cruiser", and the field now shows player_40000001. In the profile test I reuse UnitsTests.WithCruiser, which I make internal. I log back in, open the profile's ship tab and tap card 0001. The test then pins that the save holds profile_bid 40000002 and profile_type 1.